The magic spark particle manager declares a particle cap and a gravity value as named constants but never reads them. It repeats the literal numbers instead, along with raw float spellings of 2π and π/2. The documentation even notes that the cap is not read. If someone tunes a constant, the behaviour silently stays the same. The manager should take its cap, gravity and angle bounds from named values, with behaviour unchanged.

Today MAX is 50 and GRAVITY_Y is -25f, but GetMaxParticleCount returns a bare 50 and the burst method calls SetForce(0f, -25f). The doc comment on MAX admits the mismatch. The spark angle is drawn from 0 to 6.28318548f, and the gravity damping check compares against 1.57079637f. These are just 2π and π/2 written out. I will return MAX, pass GRAVITY_Y, and use the shared TWO_PI and HALF_PI values from Vector2Utils that the sibling particle managers are also moving to. That keeps every manager spelling the angles the same way. I still need to confirm those two values match the old literals as floats, so the random range and the strict comparisons keep their exact bounds. Once MAX is read, the "does not read it" comment becomes false, so I will drop it.

I keep the constants local rather than hoisting them into the base class. Each manager has its own gravity: the poison one uses -10f. The upper bound 4.712389f (3π/2) probably has no matching named value, so I leave it as it is rather than invent one here. A test should pin down three things. GetMaxParticleCount still returns 50. Gravity-enabled sparks get a y force of -25. Angles stay within the full circle, with only downward-pointing sparks slowed to a fifth of their speed.